In the page's date-and-time picking code, each of the three branches stores the combined date and time in a local called newDate and then passes it to setDate. Inline the value straight into setDate so the branches read more simply. How the date and time are chosen and combined must not change.

The method lets the user pick a date and then sets the result through the setDate callback. If timeTitle is empty, or the time prompt's result.Ok is false, it adds the incoming dateTime.TimeOfDay to dateResult.SelectedDate. Otherwise it adds result.SelectedTime. Each branch declares its own newDate only to pass it on the next line. That temporary adds nothing, so I pass the expression straight to setDate.

This is a pure refactor. The Add calls and their operands stay exactly as they are, and the comments describing the kept time of day still hold. I considered computing the time span first and making one setDate call after the branching. I'm not doing that here, because it would restructure the control flow beyond this simple cleanup. Existing tests should keep passing unchanged. Any tests should cover both fallback paths, the empty timeTitle and the cancelled time prompt, and the path where the chosen time is applied.